Several board-table operations in the CrossBoard driver return wrong data. ReadTableField ignores the row it is given and always reads row 0. GetCrossBoardTable always asks for table 1's description, so asking for a table the board does not have gives table 1 back instead of null. Two-byte and four-byte fields are read as unsigned, so a stored value such as 40000 does not come back as the short that wrote it. The check for a Cross_CUBE or Cross_USB board reports LastResult as true even when the board is something else. One device key that gets opened is also never closed. Each call should return the requested table, row and value, and LastResult should match the real outcome.

ReadTableField takes a row, but it passes only the table number and field index to _GetFieldValue. That helper builds a four-byte request with the table number at offset 0 and the field at offset 3. Its doc comment says the two row bytes in between are zero. So every read hits row 0. I'll give _GetFieldValue a short row parameter and copy BitConverter.GetBytes(row) into bytes 1 and 2. I'll also update the comment so it no longer says the row bytes are zero. The row type in ReadTableField still needs a look to confirm it converts to short cleanly.

In GetCrossBoardTable, the description request sends the literal byte 1 instead of num. That is why a missing table 2 comes back looking like table 1. Sending num lets the board refuse it, and the method then returns null with LastResult false.

Also in GetCrossBoardTable, short columns are filled with BitConverter.ToUInt16 and Int32 columns with ToUInt32. A value of 40000 then arrives as a ushort that a short column cannot hold, so the whole table read probably fails. The writer sends the value as an unchecked short, so reading with ToInt16 and ToInt32 gives the same bit pattern back. I'll keep the column types as they are. Widening them would break the round trip through WriteTableField, which takes the column's own type.

In the board-type check, _LastResult is set to true before GetDeviceType runs. An unknown board or a failed query therefore leaves it true. I'll start it at false and set it true only on the matching-name path.

In the device enumeration, key_device, which is probably a registry key, is opened inside the nested loop and never closed. I'll close it once its values have been read.

Tests should cover these cases:
- Writing unchecked((short)40000) to field 0 reads back equal from GetCrossBoardTable(1), with LastResult true.
- GetCrossBoardTable(2) returns null with LastResult false.
- The editor test's ReadTableField(1, 0, 2) after a reset and save returns the default value rather than the dropped edit.